Opening the cutscene preview screen with no cutscenes crashes the game. The screen tries to load a preview of the first entry and fails because there is no first entry. Selecting on that empty screen would fail the same way. With an empty list, the screen should open cleanly and simply show no preview. Choosing an entry should quietly do nothing rather than throw.

After setting `_nowSelected` to 0, the setup code reads `_componentList[0]`. It casts that entry to `PreviewElevatorButton` and loads its level through `ResourceManager.LoadLevel`. From that level it builds a 1366×768 sprite, sets it to opaque blending, wraps it in a `NowPreviewSprite` and attaches it to `ForPreviewScene`. None of this checks the list's length, so an empty cutscene list throws at the index. `tryToSwitchScene` has the same weakness: it indexes `_componentList[_nowSelected]` to check `Locked` without confirming any entry exists.

The smallest fix is to wrap the whole preview-building block in a `_componentList.Count != 0` check. I also add an early return at the top of `tryToSwitchScene` when the count is zero. I prefer this to inserting a placeholder entry, because the screen should still work as an empty list rather than pretend there is content.

The catch is that `nowPreviewSprite` stays unset when the list is empty. Any update, draw or navigation code that touches it, or that indexes the list again, probably needs its own guard, and I still need to check those paths.

A test should open the screen with zero cutscenes and confirm there is no exception and no preview sprite. It should then trigger a switch and confirm nothing happens. A second test with one or more entries should confirm the first preview is still built and attached as before.